The genetic-data record type stores its four fields under names that say nothing about what they hold: Symbol for the rsid, Name for the chromosome, Input for the position and Text for the genotype. The helpers around them are named the same vague way, NormalizeName for the chromosome cleanup and DefaultText for the no-call placeholder. Anyone reading the reader, the writers or the sorting code has to work out which field is which, and misreads are easy. The fields and helpers should be renamed for the data they carry, with behaviour left exactly as it is.

The line reader builds a Record from four parsed values: rsid, chromosome, location and genotype. It stores them in Symbol, Name, Input and Text. The position-lookup path then rewrites Input and Name from regex group matches on Symbol, and the cache fallback copies all three identifying fields from a cached record. The writers read the same four fields to build each output layout: the quoted FTDNA lines, comma-separated, tab-separated, Ancestry with split alleles, and the geno layout. Every one of these places forces the reader to translate Name into chromosome and Input into position. That mental mapping is the whole problem. Nothing is computed wrongly; the code is just hard to review. For example, the geno writer remaps Name to a merged chromosome name, and it is not obvious that this changes the chromosome rather than some label.

I'm renaming the Record properties to Rsid, Chromosome, Position and Genotype. Alongside them, NormalizeName becomes NormalizeChromosome and DefaultText becomes NoCall. NoCall pairs naturally with the existing IsNoCall check: the writer replaces a blank genotype with that value and then filters it out when undefined calls are excluded. I considered leaving the old properties in place as forwarding aliases so other callers keep compiling. But that would keep the confusing names alive and allow mixed usage, so I prefer a clean rename across every user.

The rename has to be purely mechanical. The order and targets of assignments must not change. In the X lookup, position is set before chromosome, and in the Y lookup the order is the reverse; both should stay as they are. The cache path still overwrites Rsid from the cached record. The placeholder check before ResolveFromCache still compares Chromosome and Position against the same StringTable entries with case-insensitive comparison. The string-table getters, the group indices 2 and 1, and the list-count threshold all stay untouched. Existing quirks stay too. A null location throws and the line is dropped. An empty genotype would throw in the Ancestry and geno writers if it ever got there. The writers mutate the record they are handed.

Beyond this file, the sorting code uses Symbol, Name and Input for ordering and chromosome ranking. Another writer duplicates the FTDNA branch and mentions the field names in its doc comments. A parser elsewhere also builds Record instances and calls NormalizeName. All of these need the same rename, and the comments that spell out the old field names should be updated so they still describe the code. The Record class itself and NameRules need their declarations changed. Any serialization or reflection that depends on property names still needs a look, for example a cache that persists records by member name. A rename there would probably break reading of saved data.

The leftover local named name in the other parser, and the rsid variable called symbol, are local details. I may rename them for consistency, but that is not required.

A test should pin down that output is byte-identical before and after. I'd feed one input line per branch through the reader: a normal line, one triggering the position lookup, the Y and X lookups, the chromosome-list lookup, and a cache hit. Then I'd write each supported format and compare against stored expected output. This should include a blank genotype, checked with undefined calls both included and excluded, and chromosome values that the FTDNA and geno writers remap or skip.